Several local names in the menu scout no longer describe what they hold. The title found playing after a press is called `sub`. The tuple counting repeated presses of a button toward a target is called `pair`, though it has three parts. The two folder names used to name fixture discs are called `interior` and `volume`. There is also a throwaway variable that only feeds another. Anyone reading the scouting loop or the disc-naming helper has to decode these names. The wanted result is clearer names that make the code read as it works, with no change in behaviour.

The scout does three things where naming gets in the way. After a menu press, if the tracker reports a playing title shorter than 90 seconds, it waits until 5 seconds past the clip's length, or until the tracker leaves the title, whichever comes first. That title is held in `sub`, which suggests a subtitle or a sub-menu. It is simply the title now playing, so `playing` fits, and it matches `tracker.PlayingTitle`, where the value comes from.

In the step loop, the scout counts how often it presses a given button on a given menu layout toward a given target. Past 3 presses it marks the button failed and tries another way, and it logs only at exactly 4. The key is a three-part tuple of the layout key, the target and the button number, yet it is named `pair`. What it identifies is a route through the menu, so I will call it `route`. The comparisons `> 3` and `== 4`, the `GetValueOrDefault` increment and the log text all stay exactly as they are. Only the name changes.

In the activate branch, the result of `GoToButtonAsync(..., activate: true)` goes into `activated` and is then copied into `moved`. Assigning it to `moved` directly removes a variable that says nothing extra. The later check that sets `moved` when `tracker.Menu` changed, and the failure handling after it, read the same as before.

`FixtureDiscName` takes the name of the source's directory and the name of that directory's parent. They are called `interior` and `volume`, but neither is a volume, and "interior" is unclear. `folder` and `parentFolder` say what they are. The logic does not change. If the folder matches the disc, disk or dvd pattern followed by digits, case-insensitive, and the parent is not empty, the result is parent, " - ", folder. Otherwise it is the folder, or, when the folder is empty, the source's file name without its extension. I am not rewriting the regex or pulling it into a static field, because that would go beyond a naming cleanup.

Related code elsewhere has the same kind of drift and is probably being tidied at the same time. Examples are a view model whose constructor parameters, `path` and `source`, are not named after the `SourcePath` and `WorkPath` properties they set, a VLC plugin path called a root, and a dialog helper called `Name`. For this file, the renamed locals are all private to their methods, so no callers are affected.

Because nothing should change in behaviour, the useful tests are the ones that fix current behaviour. `FixtureDiscName` is internal and static, so it is easy to test. A "Disc 2" folder under a parent should give "Parent - Disc 2", and the match should ignore case ("DVD1", "disk 3"). A non-matching folder should be returned as it is, and an empty folder name should fall back to the file name without its extension. For the scout, any existing scenario tests that cover the circling guard and the short-clip wait should still pass unchanged.